In GetArcPointsInPlane, the full-circle case uses the bare literal 6.283185307179586, explained only by a comment at the top of the method. The intent should be readable on its own, as two pi, without needing that comment or mental arithmetic.

GetArcPointsInPlane works out the angles of the arc's two endpoints around arc.Cent. When Constants.Equals(angle1, angle2) says they coincide, it treats the arc as a full turn and sets restAngle to the hardcoded 6.283185307179586. The only hint of what that number means is a comment near the start of the method, far from where the number is used. I'll write the value as 2 * Math.PI at that spot and drop the comment, since the expression now says what it is.

The double that 2 * Math.PI produces should equal the literal, because doubling is exact in binary. So the points generated for full circles should not change. The else branch, which computes a partial sweep, stays as it is. A useful test is to pass an arc whose Pnt1 and Pnt2 coincide with some divAngle and check that the returned Point3DList still covers one complete revolution with the same number of points as before.